The code-built row templates in RepoPaneView use local variable names that don't match what the controls show. In the repo row, the TextBlock bound to Title is called nameText. In the comment row, the TextBlock bound to AuthorLogin is called titleText, and the one bound to CreatedAt is called noteText. The doc comment on BuildCommentRow also says "a long note can extend past the panel width", but that header row holds only the author and the date. Please make the names and that comment describe the actual bindings, so later edits to these templates aren't misled. There should be no visible change in behaviour.

Each row template builds its controls in code and binds them by property path. The local names are misleading. In the repo row, nameText carries the Title binding, semibold at size 13 with character-ellipsis trimming. In BuildCommentRow, the horizontal headerRow holds titleText, which is bound to AuthorLogin, and noteText, which is bound to CreatedAt and carries the "muted" class. Anyone reading titleText in the comment row would expect a title, and the summary comment's "long note" repeats the noteText confusion. The thing that can actually overflow the non-wrapping row is a long author name or date.

I'll name each variable after what it binds: titleText for Title, authorText for AuthorLogin, dateText for CreatedAt. I'll reword the summary to say a long author name or date can push past the panel width. Reusing the name titleText is fine because the two usages sit in separate static builder methods, so there is no clash. Every binding path, font size, weight, class and trimming setting stays exactly as it is. I'm not changing the layout, for example making the header row wrap. The task is only about making the names honest, and the comment now documents the overflow accurately instead of fixing it.

I'll do the same cleanup in the file-change row, where the chip's TextBlock bound to Status is called counts but really shows the status letter. That one goes in as statusLetter. A test has little to pin down beyond the fact that the rendered templates still bind Title, AuthorLogin, CreatedAt and Status to the same controls with the same styling. A build and a quick look at the pane should be enough.